The helper that counts how many jumps in a method target a label works only through an instance of this optimizer. Other optimizer passes need the same "is this the only jump to the label?" check without one. The existing rewrites must behave exactly as before.

Two rewrites here depend on this.CountJumpsTo(label, method) returning exactly 1. The loop rewrite needs it because L ends up inside the loop body, so any other jump to L would enter the loop. The goto rewrite needs it because it drops the label. The count probably depends only on the label and method it is given, not on any optimizer state. That means it can become a static helper that other passes, such as nested rewriter classes, can call directly. The other option is passing an optimizer instance into each of those passes, which means extra wiring for no gain.

Once the helper is static, C# rejects calling it through this, so both call sites drop the qualifier. The conditions stay the same, including the == 1 comparison. Any other this.CountJumpsTo calls in the project still need a look. A test should confirm that both rewrites fire when the goto is the label's only reference and are skipped when a second jump targets it.